Many comments in the operating-mode request code and in the summary-data and HSI settings refer to fields by short names like sz, sq, ta, sw, sv, sx, su, ss, sp, tk, rh, ri and tl. None of these match the identifiers in the code. A reader cannot tell which lock is waited on, which table gives the expected reply count, or which flag a setter clears. These comments describe locking order, caching rules and null-dereference risks, so misreading them is costly. Every such comment should name the field it actually describes, with its meaning unchanged.

The comments in this file are careful. They say that Automatic resolves to EchoTermination or ResponseCounter, that an explicit count overrides the per-mode table, that cached arrays are shared, and that the wait releases one lock while blocking on another. But they name fields that do not exist. The code nearby reads m_flag5, reportTable, m_operatingModeValues, m_value2, m_value3, memory_locker, converse_lock, summaryData, m_optionalFlag1, cte and m_flag9. The comments instead say sz, sq, ta, sv, sw, sx, su, tk, rh, ri and tl. Where these short names come from is unclear. What matters is that they are stale, and the text around them only makes sense with the real names.

Most mappings follow from the statement right next to each comment. The Automatic comment sits over the ternary on m_flag5, so sz is m_flag5. The respCount comment sits on the reportTable lookup. The cache comment sits on the read from m_operatingModeValues. The success check compares m_value2 with m_value3, and the comment calls the requested mode sv and the answered mode sw. So m_value2 is the requested mode and m_value3 is the answered one, and I must keep that order. The wait comment sits over Monitor.Wait(memory_locker, ...), so sx is memory_locker and su is converse_lock. In the summary getter, tk is summaryData, which is tested and refreshed when it is null or when more than 5000 ms have passed since m_value6. The rh setter assigns m_optionalFlag1. In the HSI setter, ri is cte, which the condition checks for null, and tl is m_flag9, which is set to false.

Two mappings do not come from a line right next to the comment, so they need a look before I commit. The first is ss, the table of modes that are never cached. It should be dirtyCacheExclusionTable, but I want to confirm that the caching branch under the EchoTermination check uses that name. The second is the closing-brace marker "lock (sp)". The matching lock statement is well above it, and I expect it to lock state_lock, but I should check rather than assume.

The change is only to comments, and that is the point. The lock order, the fire-and-forget behaviour when a mode is missing from reportTable, the at-least-respCount rule, and the fact that cached arrays are not copied all stay as they are. Rewriting the code, for example renaming m_value2 and m_value3 to something clearer, would be a bigger and riskier change than clearing up the documentation. I also keep the sentences that warn about real hazards. One notes that summaryData is dereferenced without a null check in the HSI setter. Another notes that m_optionalFlag1 defaults to true on connections that are not on demand. I only correct the names in them.

Other files in the project use the same short names for the same fields. Examples include the Monitor.Pulse path on memory_locker, the enqueue-then-pulse order on converse_lock against m_value4, ProcessOperationModeResponse setting m_flag5, and the notes on summaryData and m_lastSequenceNumber. These should be updated along with this file, so that a comment about the converse_lock-then-memory_locker order reads the same wherever it appears. The deadlock warning only helps if both places name the same two locks.

No test can check prose. What I can confirm is that the compiled output is unchanged, because only comment text is touched. I can also search the affected comments to make sure no stand-alone short token from this set is left. If the project has a documentation or lint check, that would be a good place to flag comments that name identifiers missing from the enclosing type.